Some local variables in the model's connection-string and dummy-name image code have cryptic names, such as `conStr` for a connection string builder and `pPath` for a pack URI of a base image. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `PathFromConnectionString` the local `conStr` is not a connection string. It is a `SqlCeConnectionStringBuilder` built from `GetFullConnectionString()`, and the method only reads its `DataSource`. In the dummy-name image method, `pPath` is not a file path at all. It is an absolute pack `Uri` pointing at `DummyNamesTransparentBase.png`, which is passed to `CreateImage.WriteTextToImage` as the base image. I am renaming them to `connectionStringBuilder` and `baseImageUri` so each name matches its type and role.

I am not inlining them. The builder could be inlined, but a named local keeps the debug logging between building it and returning from it readable. The URI is long enough that inlining it into the `WriteTextToImage` call would hurt clarity. These are private locals, so each rename touches only its declaration and its one use, and no callers change. This goes along with similar small tidy-ups in the helper and service classes. No new test is needed, since nothing changes in behaviour. Existing tests that touch the data source path or dummy-name image writing should still pass.